When a module is dropped onto an arrow that has nothing after it, the insert fails instead of replacing the arrow. Dropping a module on a trailing arrow at the end of a diagram should work: the module takes the arrow's place, keeps its predecessor links and has no successor.

When a module is dropped on an arrow, the insert manager links each of the arrow's Prev elements to the module and repoints them with UpdateNextReference. It then copies the arrow's Next to the module and calls UpdatePrevReference on that Next. An arrow at the end of a chain has a null Next, so that call dereferences null and the insert breaks. The fix is to keep copying Next and only repoint the successor when there is one. That leaves an arrow with a successor working as before. I don't want to special-case trailing arrows anywhere else; guarding the one call is enough.

The test should load a Start at 4,0 linked to an Arrow at 4,1 and drop a Module at 4,1. It should check that the cell now holds a Module, that diagram.Start.Next is that module and that module.Next is null. It should also check that the diagram has exactly two elements, which proves the arrow was removed and not left beside the module.